When the managed MQTT client fails to connect, the else branch that builds the failure exception works on a redundant copy of the message. I want that branch simplified so it reads plainly, while the exception text stays the same.

In the failure branch, the code copies `message` into `message2`. It then appends the `connectResult.ResultCode`, the optional quoted `ReasonString` and a closing period to the copy, and builds the `CustomException` from `message2` with `eventException` as the inner exception. The copy does nothing except add a second name for the same text. I plan to append to `message` directly and pass it to the constructor, so the exception text stays exactly as it is.

The one risk is that `message` keeps its new value past the else block. I still need to check whether anything later in the method, such as the hint-attaching `ForAll` step or any logging, reads `message`. If something does, it will now see the reason code too, and I have to confirm that is acceptable. A test should pin down the exception text for a failed connect, both with and without a `ReasonString`.